Two status-handling methods use misleading local variable names. In the status-change method the parsed status is called `id`, and in the status-description method the status id is called `DocumentType`, which is wrong and breaks local naming conventions. Rename both locals clearly so readers don't misread intent. Behaviour must stay unchanged.

The status-change method parses the incoming status string with int.Parse into a local named `id`. Only after that does it check GetStatusChanges for the link state, and it then passes the value to document.ChangeStatus. The name `id` is vague next to foreignId, because the value is a status id and not a document id. Further down, the method that formats a status string loops over statuses. When document.Status matches status.Description, it copies status.StatusId into a local called `DocumentType` and returns it joined with " - " and the status text. That name is plainly wrong, and its PascalCase looks like a type or property rather than a local.

I'm renaming both to `statusId`. They live in separate methods, so they don't clash. It's a pure rename: parse order, the FormatException on non-numeric input, the ContainsKey check and the returned format all stay as they are. Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests on the return values should still pass, and no new test is needed.